LU decomposition with pivoting picks the wrong pivot rows once a row swap has happened. For example, a 3×3 permutation matrix whose first-column one sits in the last row gives a wrong solve. Pivot choice should follow the rows in their current swapped order, so that Solve and Det give correct results and the reported swap sign is right.

The pivot loop keeps the row order in ID and swaps ID's row arrays when a better pivot turns up. The search itself reads M[i][k], and M is never permuted. After the first swap, index i in M no longer refers to the row now at position i in ID. Later columns then compare the wrong rows, and rows already chosen can be picked again. A permutation matrix shows this clearly, and so does the determinant test matrix once its rows are reordered.

My fix is a working copy PM of M. I swap PM's row references in the same branch that swaps ID's, so PM[i] is always the row at position i in ID's order. Each search for k then reads only the rows not yet chosen. I could permute M in place instead, but that changes the caller's matrix. I still need to confirm that the Matrix copy constructor makes separate row arrays, so that swapping PM's rows leaves M unchanged. The swap comment should now name both arrays.

Tests should cover the 3×3 permutation solve, where b = (1,2,3) gives (3,1,2). The determinant test should use a row order that still gives sign −1 with determinant −4.